Callers of the Photon manager must spell out every argument of Disconnect, CreateRoom and SetPlayerProperties, even the usual ones: no callback, no reconnect, a visible room with no extra properties or TTLs, no web forwarding. Common calls should be able to leave these out.

Right now GPhotonManager.Disconnect(callback, reconnect), CreateRoom(name, maxPlayer, callback, properties, IsVisible, playerTtl, emptyRoomTtl) and SetPlayerProperties(key, value, webForward) take every parameter as required. So every call site repeats null, false, true or 0f for settings it doesn't care about. New callers are coming, such as a session-ending path that only wants Photon dropped, and a required-everything signature makes them noisy and easy to get wrong. I'll give the trailing parameters defaults: callback null and reconnect false for Disconnect; properties null, IsVisible true, and both TTLs 0f for CreateRoom; webForward false for SetPlayerProperties. CreateRoom's name, maxPlayer and callback stay required.

I'm choosing optional parameters over new overloads because they keep a single entry point per method. Existing calls that pass every argument compile and behave as before. Disconnect already has to tolerate a null callback, but I'll check that CreateRoom copes with null properties. A test should confirm that a short call behaves exactly like the full call with the default values written out.